Saving edited tips from the CalForm form writes the file back as plain XML, even when it was loaded from an encrypted file. Encrypted configuration files silently lose their encryption after an edit. A file read encrypted should be saved encrypted again, and plain files should stay plain.

The save routine tries DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load when that returns false. It then updates each tip element from _UDS_KWPForms.Tips and calls myDoc.Save(path). Save writes whatever tree is in memory, which after decryption is the clear XML. The method does not remember how the file was read, so there is nothing to tell it to encrypt on the way out. I'll keep the decrypt result in a local bool. Just before saving, when it is true, I call the encrypt helper on the document in place. If encryption fails I return -1 without touching the file. That keeps the existing rule that nothing reaches disk before the final call. Plain files still take the bare Save path.

The other forms use the same load and save pattern: VersionView, DTCForm, MonitorForm, MultiMonitorExport, RemoteFlashINI, PasswordRecovery, Demo DTC, and the IntellegentDiagnosis tile names. They need the identical fix, and their stale comments about saving plain XML need correcting. Tests should cover three cases. An encrypted file stays decryptable and carries the new tip values. A plain file stays plain. An encryption failure returns -1 and leaves the original bytes unchanged.